The angle method on PuntoIncrementale is named ReflexAngleTo. It actually returns the counterclockwise angle, which is 2π minus the clockwise AngleTo, and that value is not always a reflex angle. The name misleads readers of the arc drawing and sorting code. It should be renamed throughout to describe what it really measures, with no change in behaviour.

In this file, the arc drawing code takes a screen start angle from the +x axis to toStart. When arc.IsReversed XOR mirrored holds, it measures the sweep from toStart to toEnd. Both calls use ReflexAngleTo. That method returns the complement of AngleTo within GeometryConstants.FullTurn, so it is the angle measured counterclockwise, and it can be smaller than π. Calling it "reflex" suggests a guarantee the method does not give. I considered only fixing the doc comments, but the name shows up at every call site, so I am renaming the method to CounterClockwiseAngleTo. This is a pure rename and the arithmetic stays as it is.

The rename has to reach every caller: this file, the sweep calculation in the other arc code, arc point interpolation, LineReflexAngleComparer, and PointList's SortByLineReflexAngle. The comparer and the sort method take the new name too, and the comments that mention them are updated. Existing arc rendering and sorting tests should still pass unchanged. It is worth pinning a test where the counterclockwise angle is below π, so the new name's meaning is fixed.